The headless tests for the find and package screens leave three user paths uncovered. One is showing an online tour from the GPSies or easyROUTES search on the map. The other two are on the package list: opening an installed package's "Info", and tapping an entry that has no size. A search hit carries only a summary, so a tour shown without its points would be an empty line on the map. Installed packages should open their map in the editor. Size-less entries should offer to open the package's web page. I want tests that pin these behaviours down so regressions are caught.

The find tests already select the server picker on tab 2 and search "Offenbach". For online tours I loop over both eServer values, GPSies and easyROUTES. In each pass I take the single hit as an IMarkWithPointsEx, tap it in the list, and activate the toolbar item titled AppResources.TextShowInMap. The point of the test is that the hit holds only its summary, so the app has to download the tour's points before it shows the tour. I wait until the top page is a Maps.MapPage and MapPage.GetLoadedMarks for the tour's datatype contains the tour. Then I assert CountPoints() is above 10, which proves a full download and not an empty shell. I pop back after each server so the next pass starts from the find tab. This depends on the online services being answered by the headless stubs for both servers; that still needs a look.

For packages, the existing test installs "Testland", waits for INSTALLED and checks that a MapItem exists. It then deletes the package and waits for NEW. Between install and delete I queue "Info" as the dialog answer and tap the entry. I wait for a Db.MarkInfoPage and assert that its first child's Markex.Mark is a MapItem. Then I close it via DoCommand(eTabbedPageCommand.Close), so the later delete taps still reach the package list.

After the delete I set SizeMB to 0, which should make the entry a plain link. I queue AppResources.OpenWebpage, tap, and wait until Headless.OpenedUrls contains file.Url. The answer queue has to match exactly what each tap's dialog offers, or the test will hang in Until. Other test files are adjusted in parallel: a DragHandle helper, and resetting the singleton pages between tests. That reset probably matters here too, since this test navigates to MapPage.